In the reorganize-shihao dialog, the positive-integer check on the base generation number runs only when the pointer enters the OK button. A keyboard press, or a click after the warning, still starts the reorganization with an invalid number. Clicking OK must reject invalid input too.

Right now reorgShihaoOkBtn_MouseEnter matches the text against the naturalNumber pattern, calls int.TryParse and requires a value above zero. When that fails it shows the warning and returns. Nothing else happens, because reorgShihaoOkBtn_Click never consults that check. It goes straight into its try block and relies on a catch for bad entries. That catch probably doesn't cover "0", which parses fine but isn't positive. So an Enter key press or a click after the hover warning can run the reorganization with a value the hover rejected.

Rather than copy the condition, I'll have the check record a fieldsValid flag. It resets to false on entry and becomes true only after the input passes. Click calls the hover handler and returns early when the flag is false, so both paths share one rule and click shows the same warning. In the existing test, pressing OK with "0" should return the same warning message that hovering gives, and the valid "10" press afterwards should still run through until cancel is re-enabled.